Constructing an IOBusData, IOUnitData or IOSignalData from info of the wrong type currently fails but leaves the shared instance count raised. Over time the count drifts and never returns to zero. A rejected construction should leave the count exactly as it was before.

In the IOBusData constructor, the base constructor has already counted the instance by the time the type check runs. So when busInfo.Type is not IODataType.IOBus, the exception is caught and handed to ExceptionHelp.GenerateException, but nothing undoes the count. IOSignalData has the same problem in a sharper form: it increments _refCount under _refCountObj before its type check. The IOUnitData catch is probably the same. Moving the counting after the check would need changes to the base class and to each constructor's ordering. The simpler fix is to call Dispose() in each catch, before GenerateException, so whatever was counted is released on every failure path, including failures other than the type check.

I need to make sure Dispose tolerates a partly built object, and that it decrements only once even if the caller later disposes again. The comments about counting before the check should say that the catch takes the count back. A test should construct each class with a mismatched type, catch the error, and check that the count returns to its prior value.